When the VRG runtime repair's status check throws, the waiting popup stays open, the install/uninstall controls stay disabled, and the failure is neither logged nor shown. A failed repair should close the popup, tell the user what went wrong, and leave the tool usable.

OnVrgRuntimeRepairAsync is an async void handler. It sets IsEnabledToInstallOrUinstallVrgRuntime to false, shows the waiting popup, awaits InstallerService.CheckElletorRuntimeStatusAsync, closes the popup and turns the flag back on. Nothing catches an exception from the status check. When it throws, the method stops before CloseWaitingAsync and before the flag is reset, so the UI stays blocked. Because the method is async void, the exception also escapes to the synchronization context instead of reaching the user. The doc comment even says the exception is not handled.

I wrap the check and the close in a try. In the catch I close the waiting popup, log the error through _logger, and show ShowErrorAndWaitForClose with the exception message. I close the popup before showing the error so the two dialogs don't stack. I reset the flag after the try/catch so it runs on both paths. A finally block would not help with the popup, because it has to close before the error dialog appears.

A test should make CheckElletorRuntimeStatusAsync throw, then check that CloseWaitingAsync is called once, that the error popup appears, and that IsEnabledToInstallOrUinstallVrgRuntime ends up true. I also update the doc comment to match the new behaviour.